In the growth-course code, two loops each use a local named `temp`. One loop builds the growth entries from the server list into `dicGrowth`. The other builds the point-reward entries into `pointAwardList`. The name says nothing about what the object is, and both loops use it for different types. That makes the code harder to read and review, especially near the skip and duplicate-key notes in the first loop. I want each local to have a name that says what it holds. Behaviour, output and the existing comments must stay exactly as they are.

The first loop walks `jalvonor.growthCourseList` and creates a `GrowthItem` for each entry. It copies `modelId`, `status` and `alreadyNum`, then looks up `growthDef` through `GrowthCourseDefManager`. If the def is missing or its `m_award` is empty, it logs and skips the entry. Otherwise it parses the award into `awardGoodsDef` and `awardNum` via `Helper.AwardStringToItemAndNum` and adds the item to `dicGrowth` keyed by `modelId`. The second loop walks the reward def table and creates a `GrowthAwardItem` for each row. It sets the status to RECEIVED, COMPLETE or UNDONE from `CurHaveReceived` and `CurPoint` compared with `m_point_seg`, then adds it to `pointAwardList`. Both loops call their local `temp`, even though the types differ and the object is the real product of each iteration, not scratch data.

I'll rename the first local to `growthItem` and the second to `awardItem`, matching the type each one holds. I considered reusing the loop variable `item` for the built object, but `item` already names the source record in both loops, so that would only add confusion. Extracting each body into a factory method would also improve clarity, but that is a structural change beyond what is asked. It would also move the skip-with-continue logic out of the loop, which I'd rather not touch.

This is purely a local rename inside each method, so no other file or caller is affected. Every use has to change together, including the null and empty checks, the award parse, the status assignments and the final `Add` calls. The comments about skipped entries and about `Add` throwing on a duplicate `modelId` stay as they are. The `GrwothItemStatus` spelling is outside this task, and I'm leaving it alone.

Behaviour is unchanged, so an existing or quick test only needs to pin down the current results. For the growth loop, entries with a null def or empty award are absent from `dicGrowth`, and parsed award goods and counts land on the stored item. For the reward loop, each reward row gets the right status at the `m_point_seg` boundary, where `CurPoint` equal to the segment yields COMPLETE, and received IDs yield RECEIVED first.